The installer registers the Windows service as "TalteTra" under LocalSystem, but the service class still calls itself "Service1". The name the service reports at runtime should match the name it is installed under, so that the two do not disagree once it is installed and running.

Right now the ServiceInstaller in the assembly's [RunInstaller(true)] type sets ServiceName to "TalteTra", while Service1's InitializeComponent sets this.ServiceName to "Service1", which looks like the designer default. The installed name and the name the ServiceBase instance carries at runtime therefore differ. That probably breaks anything keyed on the service name, such as event log source or controller lookups. The simplest fix is to set "TalteTra" in Service1's InitializeComponent. Renaming the installer to "Service1" would be the wrong direction, because "TalteTra" is the intended name.

The existing test only checks the installer's ServiceName and the LocalSystem account. I'm extending it to construct a Service1 and assert that its ServiceName is also "TalteTra". That pins both sides to the same string, so the mismatch can't come back unnoticed. I'm also renaming the test to reflect that the service is installed under its own name. Constructing Service1 in a test should be fine, since its initialisation appears to just set up the component container and the name, but that is worth a quick check.